The console start program drives the app with just tap, type, back, show, wait and quit. Several things that happen outside the app have no command. A user at the console cannot send a push message or open the notification it produces. They cannot switch Bluetooth or answer the system's "turn Bluetooth on?" prompt, join or leave a Wi-Fi network, move the phone, or choose a file in the system picker. They also never see what the app hands to other apps. The console should offer commands for all of these, and the help text should list them, so whole flows can be walked through by hand and not only from tests.

Today Main builds a bare Host and reads lines into a switch that only knows tap, type, back, show, wait and quit. Anything else prints the short usage line. The new Host partial carries an Out writer that defaults to TextWriter.Null. Through it the host reports system prompts, the file picker opening, and intents handed to other apps. With the default, a console user would never learn that the app asked for Bluetooth or opened a picker. So I construct the host with Out set to Console.Out.

The host already has Push, SwitchBluetooth, AnswerBluetoothPrompt, Pick and friends, which the tests now use in place of their own hooks. The console only has to map words onto them. For push and pick the argument can hold spaces (JSON, a path), so I take the rest of the trimmed line after the 4-letter command rather than part[1]. Bluetooth takes on/off to flip the switch and allow/deny to answer the prompt. AnswerBluetoothPrompt returns false when nothing was asked, so that case and any bad word both print the usage. Wifi needs join with an SSID and optional BSSID, or leave, which passes nulls. Position needs exactly two numbers, parsed with the invariant culture as wait already does. Pick with no path passes null, which probably means cancel. A false result means no picker is open. "notification" prints whatever TapNotification returns, or "no notification".

I still need to look at how `part` is split. The wifi and position cases assume the text after the command can sit in part[2] with spaces, which fits a split into at most three pieces. The default help line must name every new command. A manual check should cover three things: push then notification opens something, bluetooth deny with no prompt gives usage, and pick with no picker reports that.